Across the client pages, data loads stash each GetFromJsonAsync result in a throwaway local and then copy it into the page's property. The locals carry unclear names like roles, Fill and get, and some use needless null-forgiving operators. Assign the fetched lists directly so loading code is uniform and easier to read, with no change in behaviour.

In the stocks-status page, OnInitializedAsync awaits GetFromJsonAsync for product subs into productSubsResponse and for product brands into productBrandsResponse. Each is then copied into ProductSubs and ProductBrands, with the brands copy sitting after a blank line away from its request. Nothing else reads these locals, so the indirection adds noise and nothing more. Other pages follow the same pattern with misleading names, such as roles holding countries and Fill holding branches. Some also use a ! on the local. I'll assign each awaited call straight to its property.

Behaviour stays the same. Each request is still awaited in the same order, a non-success status still throws before any assignment, and a JSON null body still leaves the property null. StateHasChanged still runs after both lists are set, so the two selects appear together. Dropping the ! in the CustomerTypes and SalesOrders pages may produce nullable warnings, so that needs a check. A test should confirm both lists populate and that a failing request leaves its list unassigned.